When a sales order is deleted and one of its lines refers to a good that no longer exists, stock correction stops at that line. The remaining lines never get their quantities back, and nobody is told. Each line should be handled independently, and failures should be logged and shown to the user.

Deleting a sales order currently loops over the T_XiaoFei_D rows for the order. For each line it reads KCSL with Rows[0] from T_JCZL_Goods, adjusts stock, and writes a KCYD record through InsertT_T_kc_KCYD. The whole loop sits inside one bare catch. If a good has been removed, Rows[0] throws, the loop is abandoned, and the catch discards the error. Every later line keeps its stock wrong, and the journal gets nothing. Per-line isolation fixes this. I'll put a try/catch around each row's body. It logs ex.Message through journal._journal with the current user and shows a warning that includes the GoodID. Then the loop moves on. The outer catch stays as a backstop for failures outside the per-line body, such as the detail query. It should also log and warn instead of staying silent. The comment above the Rows[0] read needs updating so it describes the new behaviour.

The test should delete good 60000002 and add a second line for 60000001 to the order. Deleting the order should produce the confirmation prompt followed by exactly one "库存更新出错：60000002" warning. Afterwards, XSSL for 60000001 should go from 12 to 13, which proves the surviving line was still processed.